When the active frequency grid raises a data error, the diagnostic message that should name the row's ground station and the offending cell value is built by indexing DisplayDataTable directly, which does not work for that object. The handler should log those details reliably.

In ActiveFrequencyDataGrid_DataError I build a message that adds the row index, the GroundStationName of that row, the column index and the cell value, and then write it to the debug output file under the WriteToDebugDataFileDatalock. The row lookup is written as DisplayDataTable(e.RowIndex), which treats the table as if it had a default indexer over rows. That holds for something like a DataView, but a DataTable has no default property, so the expression probably fails to compile or resolves wrongly. My guess is that DisplayDataTable is now a plain DataTable.

The fix is to go through DisplayDataTable.Rows(e.RowIndex) for both the station name and the cell value. This keeps the existing assumption, stated in the comment above, that grid row order matches table row order. I am not reworking that mapping here. I should check other places that index DisplayDataTable the same way. A test should force a DataError on a known row and confirm that the logged line contains that row's GroundStationName and the value in the failing column.